When provisioning runs local table updates from a background thread, the update routine in SyncWithServer crashes with a cross-thread exception. It checks whether the main window is visible before showing progress text, and that check touches the window from the wrong thread. The check needs to work from a worker thread so provisioning can complete.

Right now UpdateLocalTablesAsync reads ICMGlobals.g_MainWindow.IsVisible directly in two places. One is before setting the "Verifying database schema..." progress text. The other, inside a try block, is before "Performing database maintenance...". IsVisible is a dependency property of a WPF window, so reading it from any thread other than the one that owns the window throws InvalidOperationException. Provisioning calls this routine on a worker thread, and that is where the failure comes from. My plan is to do the read through g_MainWindow.Dispatcher.Invoke and use the bool it returns. That is a small, local fix. Moving the whole routine onto the UI thread would block the window during a long sync.

The writes that follow go to BusyCancelVisibility and BusyProgressMessage. They are probably plain notifying properties bound to the view, so I am leaving them as they are. I still need to confirm they are not dependency properties. If they are, they would hit the same thread problem. Dispatcher.Invoke runs inline when the caller is already on the UI thread, so the normal path behaves as before. A test should call the routine from a non-UI thread and check that it no longer throws, for both a hidden and a visible window.